Presets can only hold the fixed eight ramp, set point and dwell slots of the existing profile. I need a second kind of profile with any number of named steps. Each step carries a ramp, a temperature and a dwell. It may also carry a bed temperature, which can be left empty, and a flag to wait for the bed. These profiles must be saved in the same profiles.dat database. Deleting one must remove its steps, and the stored model must stay in line with the entities so later migrations don't try to redo the tables.

Right now the model snapshot knows only the Profile entity, stored in the Profiles table. Profile keeps R1–R8, L1–L8 and T1–T8 as text, plus Hb, EmergencyStop and MaxDelta. That layout fixes the number of segments. The obvious shortcut the code invites is to add more numbered columns, but that only moves the limit and adds nothing per step, such as a name or bed settings. So I'm adding a parent ExtendedProfile, with an Id and a required Name, and a child ExtendedProfileStep, related one-to-many through ExtendedProfileId with a Steps collection on the parent.

The snapshot has to describe this exactly, or the next migration will want to create or alter these tables again. For ExtendedProfileStep, Name, Ramp, Temperature and Dwell are required text. BedTemperature is text with no IsRequired, because a step may have no bed target. WaitForBed is a bool stored as INTEGER. The foreign key is required, gets an index, and deletes with Cascade, so removing a profile takes its steps with it. The step table is named ExtendedProfilesStep. That name is a little odd, but it must match whatever the entity configuration and migration use, and I still need to check that they agree.

Other pieces need changes too. The entity classes need to exist, and ProfileStorage needs DbSets for them; that still needs a look. I also want a fresh profiles.dat file to get the full schema. A migration that makes BedTemperature nullable probably can't be applied through Migrate() on SQLite, so building the schema from the model for new files seems the way. Tests should cover three things: saving a profile with several steps and reading them back in order with every field intact, including a null BedTemperature; checking that deleting a profile leaves no orphan steps; and checking that generating a new migration after this yields an empty one.